This voucher-posting file in BE_Comprobantes no longer builds against the current Comunes library. Its references to the enums in FuncionesComunes (voucher type, imputation codes, card coupon states, cheque states) no longer match the member names the library exposes. It also carries using directives and aliases that point at namespaces or types it doesn't need. The file should compile cleanly again and keep exactly the same posting behaviour: the same branches for purchases, card coupons and internal taxes, and the same coupon and cheque states written to the movement tables.

The posting routine branches on several FuncionesComunes enums. It checks Tipo against ETipo.COMPRAS before calling StockHelper.ActualizarPrecioCosto. It switches on EImputaciones.TARJETAS and EImputaciones.IMPINT for the coupon and internal-tax sections. It writes EstadosTarjeta.ENTREGADO into movCupones.ESTADO_ and EEstadosCheques.ENTREGADO into movCheque3ro.ESTADO_, both through NNInt16. Sibling files in the project now refer to prefixed members such as ecDepositado, ecRechazado, iCompras and iVentas. So the shared enums probably now use a type-prefixed naming scheme, and these unprefixed references are what breaks the build here.

The fix is to point each reference at its prefixed equivalent: tcCompras, iTarjetas, iImpuestosInternos, etEntregado and ecEntregado. I could instead ask for the old names to be kept as duplicate members or aliases in the enum. That would grow the shared library and leave two spellings for the same state, and other files are already moving to the prefixed names. Following them keeps the project consistent.

The prefixing is not uniform. Other files still use EEstadosCheques.Endosado and EnTransito unchanged, while EnCartera becomes ecEn_Cartera. So I can't apply a mechanical rename. Each name has to be checked against the actual enum definition, not assumed.

The important edge case is the numeric values. ESTADO_ is stored as a short cast straight from the enum. If any renamed member also had its underlying value changed, coupons and third-party cheques would be saved with a different state code, and nothing would fail at compile time. I need to confirm that Entregado for both cards and cheques keeps its old integer. The switch labels iTarjetas and iImpuestosInternos must also stay distinct and map to the same imputation codes the automatic-posting rows carry. Otherwise a whole section would silently be skipped. The internal-tax condition still uses the non-short-circuit & with its explanatory comment, and I'm leaving that as it is.

While I'm here, I'm dropping using directives the file doesn't use. These are StorageSystem, BE_Comprobantes.PuntoVenta, the static import of BE_Comprobantes.Comprobantes, and the Comprobantes alias to BE_Ventas.Fiscales.RemitosRecibos.Comprobantes. The alias and the static import both involve a Comprobantes name inside the BE_Comprobantes namespace, so they probably risk ambiguity, though I still need to check that nothing in the file relies on them. Other files in the assembly need the same treatment. Several of them drop stale usings, and the CANCELATORIOS and ALICUOTASPER table classes gain columns alongside this. A test should pin down that a purchase with the cost-replacement flag still updates cost price, and that card and internal-tax imputations still generate their entries. It should also check that the stored ESTADO_ for delivered coupons and cheques equals the previous numeric value.